GameEntity objects start with a scale of zero on both axes. Any entity whose scale is never set explicitly collapses to nothing when scale is applied. New entities should start at a neutral, unit scale so they behave sensibly without extra setup.

Both initialisation paths in GameEntity set m_scale to a Vector2D of (0,0). Next to it, position2D starts at (0,0) and boundingRadius starts at 1.0. A zero origin is fine for position, but scale is multiplicative, so zero is the wrong neutral value. Code that multiplies sizes, offsets or rendering by m_scale probably ends up with zero-sized results unless every caller overrides the scale. The fix is to start m_scale at (1,1) in both places. Patching callers would miss any that forget. The two initialisers must stay consistent, or an entity's default scale would depend on how it was built.

Code that divides by scale may have worked around the zero default, and some may even test for zero scale. That still needs a look. A test should create a GameEntity through each path and check that m_scale is (1,1), and that position2D is still (0,0).